The shared helpers for UI-thread dispatch, logging and user-facing error prompts are called through short, unclear names such as `AppHost.g3`, `Logger.q1.a`, `Logger.q1.d`, `ErrorReporter.f1` and `ErrorReporter.n1`. Some files also use differently named aliases for the same operations. Readers cannot tell from a call site whether a line logs, prompts the user or marshals to the UI thread, so reviewing and maintaining the build and debugger code is slow and error-prone. Call sites should read clearly and use one consistent vocabulary across the codebase. What users see and what gets logged must not change.

In the config provider, the build-message reporting path calls a handful of opaque helpers. When the mutex is not acquired within 500 ms, `AppHost.g3` is passed `ReportWaiting`, and only then does the code block on `WaitOne()`. `ReportQueuedMessages` writes progress through `Logger.q1.a` and exceptions from `OutputTaskItemStringEx2()` through `Logger.q1.d`. The build-completion handler skips a null error and a `UserCancelException`. Otherwise it writes `ErrorReporter.g(error).Message` to the pane through `g3`. For a `ReviewPresetsException` it asks a yes/no question with `f1` and opens presets on "yes". Any other error goes to `n1`. None of these names says what it does.

This is not confined to one file. The debug engine uses `AppHost.n3`, `q<int>`, `v3`, `ErrorReporter.m1` and `Logger.Log2.d`. The add-in uses `PromptYesNoFormatted`, `PromptYesNo`, `ReportError`, `GetLocalApplicationDataDir` and `GetLocalMachineRegistryKey`. The project wizard uses `Logger.Log3.WriteLine` and `GetGUIService()`. So the real problem is a split vocabulary with several logger instances and several spellings of the same prompt.

I want one set of descriptive names and will update every caller to match:
- dispatch: `AppHost.Invoke`, `Invoke<T>` and `BeginInvoke`
- logging: a single `Diagnostics2.Log` with `Info` and `Error`
- user messages: `ErrorReporter.ShowError`, `AskYesNo` and `ReportException`

I could keep the old names as thin wrappers, or add new names beside them. Either way both vocabularies would live on and drift, so I would rather rename at the definitions and fix every call site. The compiler then flags anything I miss. The formatted yes/no variant collapses into `AskYesNo(string.Format(...))`, so only one prompt entry point survives.

The pane output needs care. It currently goes through `ErrorReporter.g(error)` before taking `.Message`. I intend to write `error.Message` directly, but what `g` does is unclear. It probably unwraps or normalizes the exception, and if so, wrapped errors would show a different message in the pane. I need to check what `g` does before dropping it. If it does real work, I keep an equivalent step rather than lose it.

Everything else should stay the same:
- the 500 ms wait followed by an unbounded wait
- the `reportingDepth` guard
- flushing the task list only when `reported > 0`
- the exact log strings
- the presets prompt text

The `Logger.q1` and `Logger.Log2` instances might write to different sinks or categories. I need to confirm that routing both through `Diagnostics2.Log` does not silently move messages out of a log file someone relies on. Files not yet looked at that call the old names will also need updating.

Tests should pin down several behaviours:
- `ReportWaiting` runs on the UI thread only when the first 500 ms wait fails.
- A failing `OutputTaskItemStringEx2()` is logged as an error and the remaining queued messages are still processed.
- `FlushToTaskList` is skipped when nothing is reported.
- A `ReviewPresetsException` prompts with the same text and opens presets only on "yes".
- A `UserCancelException` produces no pane output and no report.
- The pane message for a wrapped exception matches what users saw before.